The SQLite data-import code still references the old DordaVia contract assemblies, but the replication contracts now live under the LSOmni namespaces. The project should build against LSOmni only, with no leftover DordaVia references. Customer, item and barcode imports must keep their current behaviour, including removing customers flagged Del, so that syncing into the local store is unaffected.

This importer pulls in DordaVia.Contracts.Data, its Inventory namespace and Inventory.Replication, and AddCustomers takes a list of DordaVia.Contracts.Data.Inventory.Customer. I am switching these usings to their LSOmni.Contracts counterparts. The Save methods in the other importers are also moving to fully qualified LSOmni types, so AddCustomers should take List<LSOmni.Contracts.Data.Inventory.Customer> to match what it probably hands on. I am importing only the Replication namespace, not the whole Inventory namespace, and spelling out Customer in full. That keeps the contract Customer apart from any domain Customer the project defines.

The likely snag is Item and Barcode. The file also imports the MelriVik domain namespaces, including Domain.Items. Those probably define types with the same short names as LSOmni's Replication namespace, which would make unqualified references ambiguous. Rather than qualify every use in the body, I am adding file-level aliases that bind Item and Barcode to the Replication types. The method bodies then stay as they are. Other importers also drop their DordaVia.Common.Util and DataAccess.BE usings, and any remaining helpers from those still need a look. A test should run a small replication batch of customers (one flagged Del), items and barcodes and check the resulting rows.